In PlatformExpand, the flag that starts the logo light brightening is called just `b`. That tells a reader nothing about what it does. It should have a descriptive name so the Update logic can be followed without tracing where the flag gets set. Nothing about how the script behaves should change.

PlatformExpand keeps a private bool `b`, false at start. Only `Illum()` sets it to true. Update checks it together with `logoLight`: while both hold, the light's intensity rises by 0.7 per second. Once the intensity passes 1, the echo letters get the final material and the light and point are destroyed. The flag therefore means "brighten the logo now", but its one-letter name hides that. The same cleanup is going on in other scripts in the project, such as `timeLeft` in NextLevel and `s2Pending` in Door.

I'm renaming it to `brighten` and leaving everything else alone. The field is private, so no other script can refer to it. Its only uses are the declaration, the Update condition and `Illum()`. Renaming it is enough; adding comments or restructuring isn't needed. `Illum` is probably invoked by name through messaging, so I'm keeping that method name unchanged. No test is needed beyond confirming that the script compiles and that the logo still brightens after `Illum` is called.